The download progress window that the HUD's download button opens is inert. It never shows any progress, and neither its close button nor back closes it. It should show the download's progress and state, refresh periodically while it is open, and close on request.

Right now this manager does nothing. Listen, Unlisten, OnClose, UpdateData and Update are all empty. CheckIfActive returns false, so Tick probably never refreshes anything. _delay starts at 0. I'll make Listen hook OnClose to both the view's close button and the _onBack signal, and make Unlisten release both, passing the same OnClose handler to _onBack. OnClose calls base.Close(). UpdateData passes the info to _view.SetProgress, and Update calls _view.ShowProgress to reveal the info block. CheckIfActive returns base.IsShown, so refreshes happen only while the window is open. _delay starts at UpdateDelay, which probably makes the first refresh wait a full interval like later ones, though I still need to check how Tick counts.

The view and line methods are empty too, so they need filling. The installer also needs to bind the window, and the windows controller must resolve windows bound in a scene's container. A test should open the window through the HUD button, assert IsShown, finish a download, tick 31 times and expect "100%" in the line's percentage text.